Several identifiers in the tray and login views carry typos or misleading names. Examples are "CloudTran" where the view model is a CloudTrayViewModel, "ResumeAync", and a thread named for pausing that actually resumes. These make the code harder to search and read. Rename them so each handler, method and local matches the thing it works with. Behaviour must not change.

This view keeps a CloudTrayViewModel in mCloudTrayViewModel. Its password-changed handler is still called mCloudTranViewModel_PasswordChangedEvent, though, and the subscription in the init code refers to that name. Resume_Click starts a thread held in a local named pausethread, and the thread runs a delegate spelled ResumeAync. The method does not use the async pattern; it runs on a plain Thread and calls mCloudTrayViewModel.Resume(). I keep the Async suffix anyway and only fix the spelling to ResumeAsync. Changing to a different concurrency model is out of scope for a naming cleanup.

Each rename has to happen at the declaration and at every reference together. The handler name appears in the EventHandler subscription, and ResumeAsync is passed to the Thread constructor. Both handlers and ResumeAsync are private, so XAML may still refer to them by name; I need to check for that. The same kind of cleanup goes through the tray window's field and the FlashAir handler, and the App-level method is renamed from CloseApplicaion to CloseActivationApplication. A successful build, plus a manual check that password sync and resume still fire, is what a test should confirm.